The UUID verification window only ever fills in the branch identifier (UUID_Oddzialu) on warehouse issues, warehouse receipts and cash documents. Issues and receipts can also be missing their own UUID, and the tool does nothing about that. There is also no way to choose which fields or document kinds a run should touch: pressing the check button always processes everything. I want the window to let the user pick, per kind and per field, what to fill. The record UUID should be fillable for issues and receipts, and only the ticked fields that are empty should get a fresh identifier.

Right now PrzyciskSprawdz_Click walks three collections: MagazynOdpady_Wydanie, MagazynOdpady_Przyjecie and DokumentKasowy. For each record whose UUID_Oddzialu is null or an empty string, it assigns a value from Narzedzia.GenerujUUID(). It never looks at the record's own UUID, and nothing in the window decides whether a kind is processed at all. So an issue or receipt with an empty UUID stays that way, and a user who only wants to repair one kind of document has no way to avoid touching the others.

I am gating every assignment on a checkbox in the window. Issues get two checkboxes, MagazynOdpady_Wydania_Info_UUID and MagazynOdpady_Wydania_Info_UUIDOddzialu. Receipts get MagazynOdpady_Info_UUID and MagazynOdpady_Info_UUIDOddzialu. Cash documents get a single DokumentKasowy_Info, which stands for their branch identifier, because that is the only field the loop fills for them. Within each loop, the UUID check and the branch check are two independent ifs. Ticking both on an issue fills both fields, and each gets its own GenerujUUID call, so the two values differ. I considered one checkbox per document kind that fills both fields together. I decided against it because the point is to repair one field without disturbing the other.

The null-or-empty condition stays as it is, with the checkbox added in front of it. A record that already has a value is still left alone, so a second run changes nothing even with every box ticked. With nothing ticked, the button walks the collections and assigns nothing. I need to confirm that the checkboxes exist in the designed form under those names. I also need to decide their default state. The branch-only behaviour no longer happens unless the boxes are ticked, so the class and method summaries should say that only ticked kinds and fields are touched.

The existing test for the branch identifier presses the button with no setup, so it relied on the old unconditional behaviour. It now has to tick MagazynOdpady_Info_UUIDOddzialu and MagazynOdpady_Wydania_Info_UUIDOddzialu before clicking. It should still see a GUID on the empty issue, the prefilled "oddzial-1" left intact, and a filled receipt branch.

I am adding a new test that ticks only MagazynOdpady_Wydania_Info_UUID. It should pin down that the issue's UUID parses as a Guid while its UUID_Oddzialu stays null, and that the receipt's UUID_Oddzialu also stays null. That shows the checkboxes really scope the work. Like the existing test, it closes any modal message box on a timer and reads the records back through a fresh session.